When the print dialog opens under Mono, the "Some pages" option is not available, even though the code asks for it, so users cannot print a page range. The dialog should offer "Some pages" while keeping "Current page" and "Selection" off, as it does on .NET.

In the print routine of fmDrucken I take PrintDialog1 and set its options in order. AllowSomePages goes to True first, then AllowSelection and AllowCurrentPage go to False, and the dialog allows print to file. The comment I want to leave in the code explains the likely problem. Under Mono, AllowCurrentPage and AllowSomePages appear to drive the same radio button. So setting AllowCurrentPage to False last switches off the page-range option I had just turned on. On .NET the order doesn't matter, which is probably why nobody noticed.

The smallest fix is to set AllowCurrentPage = False before AllowSomePages = True, so the later assignment wins on Mono and nothing changes on .NET. I'm not adding a runtime check or a Mono-only branch. Reordering is enough and keeps one code path. The comment has to stay next to the line, or a later tidy-up may move it back. To test, I open the dialog under Mono and confirm "Some pages" can be chosen, then check that .NET still hides "Current page" and "Selection".